After the settings are read from the device, the stage‑2 admissible temperature and the stage‑2 warning delay keep their old values on screen, while every other threshold shows what the device holds. Operators may then act on stale stage‑2 settings. The stage‑2 fields should show the device values too.

Right now the refresh after reading the settings sets the Value of MeasureUnit, AdmissibleTemp, AlertDelay, AlertLevel, AlertReturn, WarrningDelay, WarrningLevel and WarrningReturn from allUstValue, each looked up by its own Id. AdmissibleTempStage2 and WarrningDelayStage2 are never assigned there. Whatever they held before the read stays on screen, which goes against the comment that the device values are what stay shown. The fix is to give each of them the same Id‑keyed assignment, placed next to its stage‑1 partner so it is easy to see which fields are covered.

One edge case to check is whether the Ids of the stage‑2 items are always keys in allUstValue. If they are missing, the indexer probably throws, as it would for any other field. It is also worth checking whether other stage‑2 properties are left out the same way. A test should read settings whose stage‑2 values differ from the current ones and confirm that both stage‑2 fields show the device values afterwards.